A control that stretches to its parent's client width keeps subscribing to the parent's resize event every time its preferred width differs, so handlers pile up. After the control moves to another parent, the old parent's resizes still drive it. It should follow only its current parent, once.

Right now the preferred-size override sets the width to Parent.ClientSize.Width and attaches Parent_ClientSizeChanged to the parent's ClientSizeChanged whenever Parent.Width differs from the requested width. The comment even admits this can attach the handler more than once. Nothing ever detaches it, so re-parenting leaves the old parent holding a live subscription. That old parent's resizes then keep resetting us to our current parent's width, and it probably keeps us from being collected. I'll unsubscribe right before subscribing, which is a no-op if we weren't attached, so there's one handler per parent. I'm not tracking the old parent in a field or hooking ParentChanged. Instead, the handler compares sender to Parent, and if they differ it detaches itself from the sender and returns without resizing.

The lazy cleanup means a stale parent loses its handler on its next resize, not at the moment of re-parenting. I'm accepting that. The sibling form with the same pattern needs the identical fix. Tests should check that repeated layouts raise the handler once per parent resize. They should also check that resizing a former parent leaves our size alone and removes the subscription.